Several test classes built on WorldTest each keep their own copies of the same small helpers: starting the game for a user type, pressing the back key, reading a label's text or a sprite's name, and restarting after time away. These copies differ only slightly and invite drift. The tests should share one set of these helpers.

Today WorldTest.Restart only quits and starts again on the data folder. ShopSaveTests has its own RestartAway, which quits, sets the time away and starts again, and it bundles StartGame into that step. It also has private StartGame, Back and Text. GoodUserTests has a Good helper plus Text and Sprite. FloatButtonTests calls Good, RestartAway and Text without defining them here, and UserTypeTests sends _CallChangeUserType inline. I am moving these helpers into WorldTest as protected static members. Restart gets an optional secondsAway that defaults to 0, so the call between quit and start is SetTimeAway(secondsAway).

I am keeping StartGame out of Restart. Some restarts pass a user type other than GOOD, and tests like GoodUserTests follow a plain restart with their own Good call. So every former RestartAway becomes Restart(away) followed by StartGame(userType). Each local copy then has to go, because an identical static member in a subclass would only hide the base one.

One thing still needs a look: calling SetTimeAway with 0 on every plain Restart has to leave the time-away state as neutral as the old Restart did. The existing restart tests should keep passing unchanged.